The bank financial report set has three statements, 所有者权益变动表 (061008101), 现金流量表 (061008102) and 信托业务利润表 (061008103), whose data sections hold nothing. Whatever a user enters on these forms cannot be saved into the report or read back, so these tables reach the submitted XML empty. Each section should keep its rows: every equity column for the equity-changes statement, and the current-year and prior-year amounts for the other two. The data should then round-trip through save and load like the report's other tables do.

Right now syyhlqybVO, syyhlxjllbVO and syyhlxtywlrbVO are empty classes. Serializing them gives bare elements, and the forms for these statements have nothing to write to. A sibling such as the class holding syyhlzczlqkbxxGrid already shows the house pattern: a public List field marked with XmlArrayItem, which names each row element, backed by a small row VO of public string fields. I'll follow that pattern so the XML shape matches the rest of the report set.

The equity statement needs a row carrying ewbhxh and xmmc plus the nine equity columns, sszb through syzqyhj. The cash flow statement and the trust profit statement have the same structure, a row number, an item name, bns and sns. So I'll define one row type and use it for both grids, with distinct item element names, syyhlxjllbxxGridlb and syyhlxtywlrbxxGridlb. I won't add a second, identical class. One difference from the zczlqkb list: these lists start empty, not seeded with a default row. That suits forms that add every row on save. On load they should skip rows that aren't there, not expect a placeholder.

Beyond this file, each of the three statement controls has to fill these lists in Save and read them in LoadReportData2UI, keyed by ewbhxh. Their validators and mediators also probably need a look to confirm the cell positions they read still line up with the row numbers. A test should serialize a populated report and check that the item element names come out exactly as intended. It should then deserialize and confirm that every column of every row comes back, including when there are no rows at all.